Pressing Escape on the main menu has two problems. With a user-levels page open (the user levels popup, created levels, create new level or download level), the back key can open the exit popup instead of stepping back from that page. On the bare main menu, Escape opens only the exit popup, without the more-games popup that should appear with it. The exit prompt should appear only on the bare menu, and it should always come with more-games.

Today the key handler here looks for AllMenuController_BikeMaster. If Menu_BikeMaster.instance is active in the hierarchy and menu.CheckAllPops() reports nothing closed, it activates exitPop and sets gameConfigs.ismoreGamesShowing. The user-levels pages are probably not the main menu page, yet Menu_BikeMaster can still count as active while one of them sits over it. So apart from CheckAllPops, the only thing deciding the exit prompt is whether that menu object is active. The flag also claims more-games is showing while moregamesPop is never activated, so the flag and the screen disagree.

My fix is to check the four user-levels pages directly: userLevelsRef.userLevelsPop, createdLvlsRef, createNewLvlRef and downloadLevelRef, each by activeSelf. If any of them is up, the exit branch is skipped. I will also activate moregamesPop next to exitPop so the flag matches the screen. I prefer reading those refs over changing CheckAllPops. The menu controller's back chain already has its own branches for the user-levels pages (userLevelsRef now goes to OpenMenu). In this method that chain is probably reached on a separate path, which I still need to confirm. So I only need to keep this method from opening the exit popup on top of them. The header comment should say that the exit popup opens only on the bare menu, and that it opens with more-games. Tests should check that Escape on the bare menu shows both ExitPop and MoreGamesPop, that ExitNo hides both, and that ExitYes still quits with no errors.